Opening the historical chart on a Score share or index row (market 101) does not show the bars of the BTS instrument that row stands for, so these rows cannot be charted the way ordinary stocks can. The chart for a Score share should show its BTS instrument's close series. Switching the chart to a Score index row and reloading should also produce a real series with more than one point.

The chart view seems to ask the historical server for bars keyed on the instrument it is given. A Score share in market 101, segment 1, is found in that segment's Instruments by the BTS instrument's field 601. So the Score row is probably a mirror that carries no history of its own, and its own key returns nothing useful. The fix I intend is to resolve a market 101 row to the BTS instrument it represents before requesting bars, not to build separate history for Score rows. I still need to check how index rows in segment 2, such as "200", map to their underlying instrument, because that lookup may differ from the one for shares.

The test opens the historical view on a Score share and fetches the BTS instrument's bars from the server using ServerBars. It then asserts that the chart's ".close" values equal column 4 of those bars, parsed with the invariant culture. After that it sets DefaultInstrument to Score index "200", reloads, and expects more than one close value. Requiring more than one bar guards against a chart that shows only a single snapshot point.